When a design process row has no material sequence or item sequence, it stores an empty string. On save, those values go to numeric columns in PRD_DESIGN_PROC (M_MAT_SEQ, M_ITEM_SEQ), and an empty string does not belong in a number column. Missing sequences should be saved as empty (null) values. Separately, hidden grid columns should not get a zero width applied.

The row-building code copies sMatSeq and sUserSeq straight into the "자재순번" and "품목순번" columns of the design table. When either string is empty, the row carries "" instead of a missing value. Those fields end up in the numeric columns M_MAT_SEQ and M_ITEM_SEQ of PRD_DESIGN_PROC when saved, where "" probably fails conversion or is stored badly depending on the provider. My fix is to put DBNull.Value when the string is null or empty, with the cast to object so the conditional compiles. Non-empty values still pass through as strings. I am not parsing them to int here, so a non-numeric sequence would still need a look. I add a short comment that records why.

In the grid setup, every column's width is set from the "Width" extended property, even when that width is 0 and the column is hidden. A zero width is probably rejected or clamped by DataGridView. So I only assign the width when the column is visible.

A test against the local database should save a process with empty sequences and read back NULL in both columns.